The diver night level has no test covering the oxygen loop from start to finish. Nothing checks that oxygen drains while the diver is under water, refills at the surface, and ends the night as a loss once it is used up. There is also no check that the score shows while this happens. A regression test is wanted so that breaking any of these steps gets noticed.

The existing DiverTests already build a night scene through the Night helper and drive it with Host frames, key presses and Pointer events. So the new case can follow the same pattern instead of needing any new harness. In the build callback I set Player_Diver_UI.dec_oxygen to .02 so each frame moves oxygen by a predictable amount. I also add a "wreck" object carrying Scoring, with a "score" child and an animated "font" child that has three digits, so the score text has something to render. After a couple of frames, pressing "t" and stepping once should put "0100" in score_text. The test asserts that but does not explain how "t" produces it, so that link needs a look in the gameplay code.

Next I hold the underWaterJoy pointer down for 10 frames and expect fillAmount .8, which matches the .02 per-frame drain. Releasing for 10 frames should bring it to .9, so refill probably runs at half the drain rate; I should confirm that against the component. Holding down again for a run of 1 should empty the bar to exactly 0 with the "lose" screen not yet shown, which pins down a delay between empty oxygen and the loss. A further run of 1 should show "lose", and PlayerPrefs Night1_LoseCount should equal 1.